Several code-behind pages in the contract draft formatting screens store a service call's boolean result in a throwaway `flag` local and then test it on the next line. This adds noise for no benefit. The pages should read more directly, and their behaviour must stay exactly the same.

In the item-part management page, both the item-type lookup and the part-ID lookup call a method on the `IContractItemService` from `link.GetItemServer()`. Each call passes `out strMsg` and `out sXmlCon`, puts the bool result into `flag`, and then checks `if (flag)`. The local is never read anywhere else, so I can call `access.GetItemType(...)` and `access.GetPartID(...)` straight inside the `if` condition. Evaluation order stays the same. The out parameters are still assigned before the body reads `sXmlCon`, and the `else` paths are untouched. I'll keep the `access` local, because naming the service makes the call easier to read.

The same pattern shows up in sibling pages, such as the template item part and the layout-cell item part, so I'll inline those too for consistency. There's no new logic here to test. A quick check that each page still loads its grid or table on success, and still takes its failure branch on false, is enough.